When edited text in a grid cell can't be converted to the column's type, the cell silently becomes true instead of keeping its existing value. A boolean cell that held false turns true after typing "maybe". A null cell value can also throw. Failed conversions should leave the cell's current value unchanged.

At the end of this conversion routine, the fallback asks the desired type's converter whether it can convert from the type of the value already in the cell. It calls GetType() on row.Cells[Index].GetValue() without checking for null, so an empty cell probably throws. It also accepts a result only when obj.GetType() equals desiredType exactly, which rejects a valid result when desiredType is nullable, because the boxed result has the underlying type. When everything fails it returns the literal true, which overwrites the cell with a value the user never entered.

I'll guard the null, switch to desiredType.IsInstanceOfType(obj) so boxed underlying values of nullable types pass, and return the cell's current value instead of true. The boolean test that expected true after "maybe" now has to expect the original false, and its name should change to say the value is kept.